The application definition object model files alias the Autodesk.MisaLor.Studio.Site.Comm namespace as "s1". That name says nothing about what it refers to, so signatures like the widget constructors are hard to read. The alias should have a descriptive name, used consistently across every file, with no change in behaviour.

Several files in Autodesk.Gis.ObjectModels.ApplicationDefinition import Autodesk.MisaLor.Studio.Site.Comm under the alias s1. Each use, such as s1.ApplicationDefinitionWidgetInfoType in the ApplicationDefinitionUiWidget constructor, leaves the reader to scroll up to learn what s1 means. It is unclear why that name was chosen. I am renaming it to SiteComm, which reflects the last two segments of the namespace. I prefer this over dropping the alias for a plain using directive, because the alias keeps it clear at each use site which types come from the Comm namespace, and it avoids clashes with local type names.

A using alias only applies in the file that declares it. So every file that declares s1 needs its declaration and all its uses renamed together, including the widget factory's constructors, CreateCustomContent and both CreateWidget overloads. A leftover s1 would fail to compile, so a clean build is the real check. Behaviour is unchanged, and existing widget tests should pass as they are.